In HikvisionCableBoxProtocol, the field that holds the NVR transport is named as if it were a serial driver for another device. It is typed and used as an NvrTransport, so the name misleads anyone reading the username/password initialization or output selection code. Please give the field a name that matches what it actually holds. Behavior must stay exactly as it is today.

The class stores the NvrTransport it is constructed with in a private field called _jhdpSerialDriver. That field is used in three places. In the username and password handlers, it calls Initialize once both credentials are non-empty. In the "Output" case, it calls SelectOutput with the value. Nothing about it is a serial driver beyond the cast to ISerialTransport passed to the base constructor. The name is unclear and describes the wrong thing, and that makes the credential and output logic harder to follow. The fix is a straight rename to _nvrTransport, which matches the field's declared type and the constructor parameter's role.

I considered dropping the field and casting the base transport back to NvrTransport wherever it's needed. Keeping a typed field is simpler and avoids repeated casts, so I only change the name. The field is private and I don't expect other files to reference it. A quick search for the old identifier should confirm nothing else breaks, including anything reaching it by reflection or by string. The constructor assignment and every use site switch to the new name. Logic, conditions and order of calls are untouched. Any existing test should still pass unchanged. A useful check is that setting both credentials still triggers Initialize once they are both non-empty, and that "Output" still forwards to SelectOutput.